In SaveNewReferringPhysician, the local variable names say the opposite of what the variables hold. strErrMsg holds the generated referring-physician account ID, not an error. extInfor receives the error text that VerifyRefer writes back. A comment even has to warn readers that strErrMsg is not an error message. That makes the method easy to misread and risky to edit. The variables should be named for what they hold, and the stale warning should go away. Behaviour must not change: the same account ID format, the same status handling and the same message shown to the user.

The method builds a ReferringRecord from m_noOrderVM.RefPhysician. The account ID is LastName, then FirstName, then the time as MMddHHmmss. That value goes into strErrMsg and is then copied to RefAccountID. VerifyRefer is called with an out parameter bound to extInfor. For any status other than dupnpi and the success path, extInfor is passed to Utils.ShowMessage. So the ID sits in a variable called "error message" and the real error text sits in a vague "extInfor". One sentence of the comment above the ID line exists only to explain this mismatch.

I'm renaming strErrMsg to accountId and extInfor to errorMessage. The new name matches VerifyRefer's own out parameter, which is called errorMessage, and it matches btnReferSave_Click, where the same out value is getting the same name. I'm also dropping the sentence in the comment that says strErrMsg holds the ID. I'm keeping the ID-format example and updating the switch comment so it refers to errorMessage. Adding a comment to keep the old names would preserve the confusion. I'm keeping the variables declared and initialised to "" at the top of the method as before, so the shape stays the same and the diff stays small.

This is a pure rename, so nothing about the ID format, the enum switch, or the ShowMessage icon changes. The only risk is a missed reference that fails to compile, or a name clashing with an existing member. I still need to check the rest of the method and the class for an existing accountId or errorMessage. A test would pin down two things: RefAccountID still equals LastName+FirstName+MMddHHmmss, and a non-success, non-dupnpi status still shows VerifyRefer's message text and returns false.